On 17 August 2023, the updater picks the wrong certificate password for one tenant. That date falls in the gap between the 2022 and 2023 ranges, so it falls back to the 2022 password. The 2023 password should apply from that day on, leaving no day uncovered.

For this tenant, the switch expression chains date-range ternaries over DateTime.Now.Date. The 2022 range ends exclusively at 2023-08-17, but the 2023 range starts at 2023-08-18. On the 17th neither range matches, and the final fallback returns TELTANIA_SSL_CERT_2022_PASS. The other ranges use an inclusive start on the same date where the previous range ends exclusively. This one is just an off-by-one in the start date. Moving the 2023 start to 2023-08-17 makes the ranges contiguous and keeps the existing style. Restructuring the whole expression would be more than this needs.

After the change, 2023-08-16 still maps to 2022, 2023-08-17 maps to 2023, and 2023-11-15 is the last day for 2023. The fallback after 2023-11-16 is unchanged. The other tenants' ranges probably deserve the same look for gaps. A test should pin the boundary days on each side of every transition. That needs an injectable clock, since the code reads DateTime.Now directly.